On the leaderboards screen the Prev and Next arrows behave the wrong way round. While a board is showing and there is a board to move to, the arrows can't be used, so players can't page through the boards. Paging should work whenever a board is displayed and a neighbour exists. It should stop at the first and last board, and stay unavailable while a request is in flight. The screen's slide-in and slide-out should also match a plain transition without the extra entering/leaving value it now passes.

The arrows are drawn through `m_pUI.ArrowButton`, and its fifth argument gets `(m_iCurrentBoardIndex>0)&&(m_BoardState==BoardState.Display)` for Prev. Next gets the matching test against `m_iBoardCount-1`. Reading those as "enabled" conditions matches the comment above them: paging is allowed only in Display. But paging does not happen, so that parameter almost certainly means "disabled/greyed" rather than "enabled". The buttons are therefore greyed in exactly the cases where they should work, and live where they should refuse. I keep the conditions as written, since they say the right thing, and negate each one at the call. Changing what the parameter means inside `ArrowButton` would probably affect the other callers, such as the back button on this screen, which passes `false` there.

The transition call passes `-10.0f` or `+10.0f` as the third argument to `TransitionAnim`, depending on whether the state is `EUIScreenState.Entering`. What that argument controls is not obvious from this call alone. I am setting it to `0.0f` so that `fTransition` and `fAlpha` follow the plain entering/leaving curve. The title sprite and every button are offset by `fTransition`, so they all move together. I should check how other screens call `TransitionAnim` to confirm that 0 is the ordinary value.

The edges to keep are the ends of the list and the in-flight state. On the first board Prev must stay disabled. On the last board Next must stay disabled, so extra taps leave the index where it is. In any state other than Display, both arrows must refuse, so a pending request is never abandoned by switching boards. A test should open the boards from the title and confirm the state is Display. It should then tap Next as many times as there are boards and check the index stops at the last one. After that, one Prev tap should move back a single board, still in Display, and the back button should return to the title.